The string-buffer fields in this file-status class (group, owner, path, permission, symlink, path suffix) are driven through methods with single-letter names. Nobody can tell from reading it whether a call clears, assigns, appends or measures. The same buffer type is used this way across the cloud storage clients, so reviewing or changing any of them is slow and easy to get wrong. The calls should read as what they do. Behaviour must stay exactly the same: resets still empty every field, setters still assign, and the path-suffix logic still builds the same path.

The status class keeps its string properties in buffer fields, probably of the shared TextBuffer type. The reset routine calls n() on each one. The setters call I(value). ApplyPathSuffix returns early when pathSuffix.T() is zero; otherwise it calls path.I(prefix) and then path.v(pathSuffix.M()). From the way these are used, n means clear, I means replace, T() means length and v means append. The names hide all of that. I am renaming them on the buffer type itself to Clear, Set, Length and Append. That is better than adding comments or local wrapper helpers here, because the same buffer is used in other storage clients. Those callers have to move to the new names together, or they stop compiling.

The trap is overloading. T() with no arguments returns the length, but elsewhere T(0, n) trims the buffer to a range, and that call must become KeepRange, not Length. Z is a case-insensitive comparison, so it maps to EqualsIgnoreCase. I need to map each call by its argument shape and meaning, not by its letter. In this class only the no-argument length form appears. I am leaving the getter M() alone for now, so every Get method keeps returning group.M() and the like. Some calls on other types, such as q() and x(), keep their old names and can wait for a later pass.

Nothing should change at runtime. A test should pin down three things. After a reset, every string property reads back as empty. Each setter round-trips its value. ApplyPathSuffix leaves the path as it was when the suffix is empty, and otherwise sets it to the prefix followed by the suffix.